The recovery tests are unreliable. The fixture's two backups of the same folder can land in the same second, so the old and new versions of b.txt cannot be told apart. Each folder open in the tests also reloads the whole tree. Both versions should show up reliably, and repeated opens should not redo work.

RecoveryFixture backs up a.txt and sub/b.txt, then at once rewrites b.txt as "second b" and runs a second backup into the same "rec-db". Versions are only told apart to the second, so when both backups fall within one second they probably merge, and a test that expects two versions of b.txt fails at random. Getting sub-second precision would mean changing the service, or faking timestamps in other code, which I would rather not touch for a test fixture. So I wait 1000 ms between the first backup and the rewrite. Any later timestamp then differs by at least a whole second, and I leave a comment saying why the wait is there.

The Open helper calls tree.RefreshRootNodes() every time it runs. That rebuilds the root nodes over and over and probably replaces nodes that earlier calls in the same test already opened. I will refresh only when NumberOfRootNodes is 0, so the first call loads the roots and later calls walk the same tree, the way a browser keeps its columns. One edge case: if the roots really are empty, each call refreshes again, which is harmless. Tests should check that both versions of b.txt appear, and that opening several paths in a row still finds the StandInFixture.System root.